The DLWIPInvoiceApply class and its chain-of-command helper use meaningless member names such as aka, akb, ew, ex, akd, ath and ati. Reading or debugging the run and updateAccountingDistribution paths is hard. These members should carry names that say what they do, and behaviour must not change.

Right now the class declares two static XppPrePostDelegate fields, aka and akb. The run core method akd calls aka before the body and akb afterwards, so they are the pre and post handlers for run. The delegate types ew and ex match the signatures of run and updateAccountingDistribution, and the helper keeps its chain-of-command lists of those types. The helper's ath and ati methods walk the call stack and hand off to the next extension in the chain. I am renaming all of these to runPreHandler, runPostHandler, RunDelegate, UpdateAccountingDistributionDelegate, runCore, nextRun and nextUpdateAccountingDistribution. While I am in there I also rename the local flags, to scopeEntered in runCore and isValid in validate.

This is a pure rename across the class and helper. Every reference has to move together: runList, updateAccountingDistributionList, the call from run to the helper, and the helper's final call into runCore. Anything else in the project that names these members probably needs a look too. No logic changes. A test should confirm that run still fires the pre and post handlers, and that the chain-of-command dispatch still reaches runCore.